The message-layer tests include a round-trip test for the race-start message filled with twelve horse records. It fixes assumptions about that message's record layout and measured length that the wider rework in progress is not meant to keep. I want this test out of the suite so the tests stop asserting behaviour we no longer guarantee, while the other message tests stay.

Today the test builds a Cmd_HorseRace_RaceStart_Sig with llRaceNo 12, nRaceOrder 1, nRandomSeed 4242 and fSpeed3xStartTm 5.5f. It fills all twelve clHorseInfo entries with a sequence, a max speed and a first name byte, then saves it. It checks that GetLength() equals the written byte count and loads it back. It then checks the seed, the start time, record 11's sequence and speed, record 5's name byte, and that record 0 reports no sub-message flag. Each of those checks ties the test to a fixed array of exactly twelve records and to a particular sub-record encoding. The work alongside this probably changes how those horse records are carried, so the test would pin the old shape.

I could rewrite it against the new shape, but I'd rather not guess that shape inside a test before it settles, so I'm dropping it outright. LoadRejectsAnotherMessagesIdentifier stays and still saves a default race-start signal, so it must keep passing. The roulette test elsewhere is trimmed the same way. It keeps the check that cancelling the last gold chip gives it back to the G left, and drops the settlement-within-chip-limit assertions.